The wrapper code still targets the in-house Beldevo.DocGen PDF library. We want it to build against the stock iTextSharp library instead, so we can stop maintaining a private fork. PDF output has to stay the same as today: version 1.7 output, page labels, and the CMYK separation spot colours used for separation images. This file should compile and behave as it does now once it moves to iTextSharp.

Right now this file imports the Beldevo.DocGen.text namespaces. It uses the fork's API: it calls writer.SetPdfVersion(PdfWriter.PDF_VERSION_1_7), builds CMYKColor for a separation image's alternate colours, and passes that to a two-argument PdfSpotColor constructor. In iTextSharp, the version is set through the PdfVersion property with PdfWriter.VERSION_1_7. The colour class is called CmykColor there. PdfSpotColor also takes a tint value between the name and the alternate colour, so I pass 1f. That is probably the full tint, and it matches the 1.0f already given to SetColorFillWithRef.

The file also imports System.Drawing, and iTextSharp.text brings in its own Image and Rectangle. So I add using aliases for those two names to point at the iTextSharp types. That avoids ambiguous references without fully qualifying each use. The other wrapper files need the same namespace swap and the same renames, such as BaseColor.Black and the PdfInfo Put calls. ImageType and the Win32 wrapper signatures used elsewhere still need checking. A test should confirm that the output header reports PDF 1.7 and that the separation colour space has the expected name and CMYK alternate values.